Two methods in this derived data provider, GetIndexpropertysearch and EditHelpCategory, are declared `virtual` and so hide the base methods instead of overriding them. Code holding a base-typed reference still runs the base versions. They should take part in normal dispatch.

In this class, GetIndexpropertysearch(string) and EditHelpCategory(Entity.HelpCategory, string) have the same signatures as methods on the base class, but they are marked `public virtual`. That starts a new virtual slot and hides the inherited one, which the compiler reports as a hiding warning. Callers that reach the provider through the base type or IDataProvider probably resolve to the base slot, so they skip this class. That matters most for EditHelpCategory, which first runs convertEntity on a clone of the HelpCategory before doing its work. The base methods appear to be virtual, since a sibling such as GetIndexselfpropertysearch already forwards to base the same way. So the fix is to mark both methods `override` rather than `new`, because `new` would keep the hiding.

GetIndexpropertysearch only forwards to base, so overriding it changes nothing about its result. It does remove the hiding. I still need to scan the rest of the class for other `virtual` members that shadow base methods, and I should confirm that both base methods really are virtual. A test should call EditHelpCategory and GetIndexpropertysearch through a base-typed reference and check that the derived implementation runs. For EditHelpCategory, that means checking that the converted entity is the one that gets saved.